The Extract Monthly tab cannot yet produce the per-item monthly report. For a chosen stock item, the user wants a new worksheet named after that item. It should start with an opening balance row and then have one row for each of the twelve months from the period start. Each row shows inwards, outwards and closing quantity, rate and value, limited to the Inwards and Outwards options the user has ticked. The combined and columnar monthly sheets are built from these per-item sheets, so without them those summaries have nothing to read.

Today the Extract Monthly tab has most of its controls in place. There is the DGV_ExtractMonthly grid, the custom-year radio button with its start and end pickers, and the Inwards and Outwards check boxes. What is missing is the routine that fills the grid for Selected_Item and turns it into a sheet. My understanding is that the combining step, CombineAllSheetIntoOne_EM, reads names out of Ary_SelectedWorkSheetNames. I also believe the columnar sheets read closing quantity from H and closing value from J in blocks of 13 rows. I will check both against their code, but that is the layout I have to produce: a header row plus 13 rows.

For data I ask Tally for its Stock Vouchers report for the item, with Selected_Item escaped for XML. When the custom year is ticked I pass the picker dates as SVFROMDATE and SVTODATE. Otherwise I send no dates. If StartingDate is still Nothing, I first call GettingActiveFinYearStart so that the pickers hold the active year's start. The first month is then the first day of DTP_EM_StartingYr's month. The response has parallel lists of DSPVCHDATE, DSPINBLOCK, DSPOUTBLOCK and DSPCLBLOCK, and I walk them by index. Each voucher goes into a month bucket by its month offset from the start. Anything outside offsets 0 to 11 is dropped. I considered working out the closing balance myself as opening plus inwards minus outwards. I decided against it: taking Tally's running DSPVCHCLQTY and DSPVCHCLAMT means the closing figures match what Tally itself reports. The opening comes from GettingOpbalance (OB_Qty, OB_Value), the same source the Stock Items tab uses.

There are several edge cases. Quantities arrive as text like "12.5 Nos", sometimes negative, with commas, and rates carry a "/unit" suffix. I take the first number, drop commas and use the absolute value. I keep the first unit I see that does not start with "/" and use it to label summed quantities. A month with no vouchers has no closing of its own, so it carries the previous month's closing. The same applies to the months after the last voucher. A bucket where both quantity and value are zero stays blank. Rate is value divided by quantity, and it is written only when the quantity is non-zero. Before parsing I strip line-break entities and quot entities, and replace ChrW(5) with a space. Dates parse with the invariant culture, and a date that does not parse is skipped. A missing sub-node inside a block is caught so that one bad voucher does not stop the whole item.

For output I add a sheet after the active one, write the grid headers in bold, and paste the grid through the clipboard without header text. I set comma style on the rate and value column pairs and right-align B:J. The unticked blocks are then deleted, Outwards (E:G) before Inwards (B:D), so the letters of E:G stay valid when I delete them. The sheet name has non-alphanumeric characters removed, through REMOVEALPHANUMERIC. If it is longer than 31 characters it is cut to 25. If Excel still rejects the name, I fall back to the name plus the current second. The final name is added to Ary_SelectedWorkSheetNames.

Other pieces need to move with this. The caller must run this routine once for each chosen item and then run the combine step; I still need to look at that loop. The select-all check box and the CBQty radio button need Handles clauses so that they actually fire. The chart and sparkline steps read the columnar sheets that these per-item sheets feed.

A test should use an item with vouchers in the first and third months and none in the second. The second month should show blanks for inwards and outwards and the first month's closing. The test should also cover a voucher dated before the start and one more than twelve months after it; both must be ignored. The sheet should have exactly 14 used rows, and the opening row should hold only the closing block. Units should survive summing, and the rate should be blank where the quantity is zero. Finally, a long item name should yield a valid sheet that is recorded in the list.